The periodic registration re-check that runs while the program is open treats every registration type alike. It calls the same all-in-one check used at start-up. A dongle that misses one read, which happens from time to time, can count as a failure. When no remaining count is left, that one failure closes the program. The re-check should follow the configured registration type (dongle read, dongle check or authorised USB disk). Dongle reads should be retried a few times, and the window should stay responsive while that happens. When the program does end because the check failed, the database should record it first.

Right now the re-check sets blSucceed from FrmReg.testRegCodeOk(). If that is false and FrmReg.GetRemainCount() is zero or less, it clears _is_提示退出 and closes the window. It makes one attempt and never looks at global_Set.reg_type. A brief hiccup on the dongle is enough to end the user's session, and that is what has to change.

I'll branch on global_Set.reg_type. For "1", I read through Frame.Safeguard.ReadSG up to three times and stop at the first good read, which also keeps load off the dongle. After each of the first two failed reads I wait about 2 s, in 20 ms sleeps with Application.DoEvents so the UI keeps painting. For "2", I call Frame.Safeguard.CheckSG up to three times with a 300 ms pause before each retry. For "3", I make one call to FrmReg.OpenAutherUDisk(). I could keep testRegCodeOk() and put a retry loop around it, but it bundles all the types together, so the retry could not be tuned per device. Any other reg_type value leaves blSucceed false, so the remaining-count rule decides; that case probably deserves a look. The failure path stays the same, except that it first runs Run_SQLStr with the named action "SuperUSECountForGrx0FromPrograme", whose exact meaning I still need to confirm.

Tests should cover each reg_type: success on the first try ends the loop, at most three attempts are made, and the program closes only when every attempt fails and no count remains.